When a batched layout call fails, for example because the owner screen has been closed, each layout in that batch is run again on its own. While those reruns start, the next batch is already being gathered, and those pending layouts are currently thrown away, so some controls never get a response. Two related cases also go wrong. If the last expected request has no owner screen, the layouts already stored never run. A screen that has no page designer breaks the batch. Every requested layout should get exactly one response or failure, and later batches should stay intact.

Today `ExecuteSingleLayout` resets the batch as soon as it starts its worker. It replaces `m_Layouts` with a fresh table and sets `m_ExpectedLayoutRequests` to zero, right after `RunWorkerAsync`. That is correct when `AddLayout` sends a lone layout, because the next call should begin a new batch. The per-layout rerun after a failed batch probably goes through the same method, though. By then the caller may already have registered requests and layouts for the next batch, and each rerun wipes them. Those controls wait forever.

The fix is to move the reset out of `ExecuteSingleLayout` and into the branch of `AddLayout` that calls it for a single layout. The worker only uses values captured by its lambdas, so clearing afterwards in the caller is just as safe. I considered keeping the reset in place and having the rerun path save and restore the batch around each call. That adds more shared state to get wrong, and it still races with new `AddLayout` calls. A method that only runs a layout should not own the batch bookkeeping.

The `Guid.Empty` path needs a change too. Right now it decrements `m_ExpectedLayoutRequests` and returns. If that request was the last one awaited, the stored layouts simply sit there. After the decrement I will check two cases. If there is more than one stored layout and the expected count now equals the stored count, run them as a batch. If exactly one is stored and one is expected, run it alone and reset the batch here, since the reset no longer happens inside `ExecuteSingleLayout`. `ExecuteMultipleLayouts` also calls `PageDesigner.AllChildren` for any screen that exists, so it needs a null check on `PageDesigner`. While in this code I will fix the master-selection test, which checks for a key of `Guid.Empty` rather than the master's own layout. The empty-array return from the list wrapper is probably relevant as well, so an absent list is not read as one default value.

Edge cases: a failing batch whose screen lacks a page designer must fail cleanly, not throw, and its sibling must still succeed. The reruns must not touch a batch that is only partly gathered. When the batch reset moves, no path may be left that sends a single layout and forgets to clear.

For tests, I will extend the existing mixed failing/working case. The failing layout's owner will be a registered screen with no page designer, and a third request with an empty owner screen is what triggers execution. The failure and the success should still land on the right controls. A new test should cover the failed-batch case. Two layouts go to a screen id that was never opened. Then the next batch is started with two requests and one layout, and I wait for two events before adding the fourth layout. All four controls must get responses. The first should carry 3, 4, 0 and the fourth should carry 4.